Opening an existing action for editing breaks when its stored control path or setting path no longer matches any entry in the dropdowns, for example after a desktop control file is removed. The edit page should still load, show the stored path as selected, and let the admin save without losing it.

When the edit page loads in edit mode, it reads catID from the query string and loads the ActionInfo through ActionController. It then assigns action.ControlPath and action.SettingPath to the SelectedValue of ddlControlPath and ddlSettingPath. Those lists are probably filled from the control files that exist on disk. If a stored value isn't among the items, setting SelectedValue throws, so the page can't be opened. The admin then can't fix or delete the action.

Before selecting, I'll check each list with FindByValue. If the value is missing, I'll add a ListItem whose text and value are the stored path. Dropping the value or picking a default instead would silently change the action on the next save. Adding it keeps the path as it is. The test should point an action's ControlPath at a nonexistent file through SQL, open the edit page, save unchanged, and check that the listing still shows that path.